When a role assignment request arrives without a start or end date, it is accepted instead of being refused with the "startDate must be included" or "endDate must be included" error. Missing dates should be rejected with those existing Missing errors, so that assignments never get an unset validity window.

Right now the method checks for a missing startDate and endDate by calling String.IsNullOrEmpty on their ToString() output. The check probably never fires: if these are DateTime values (the fix compares them to default(DateTime)), ToString() always yields a formatted string, even for the unset value. A request that leaves the dates out therefore gets past these checks. It then reaches the ordering check, which refuses only a start later than the end. Two unset dates are equal, so they pass that check too.

I'm replacing both checks with a comparison against default(DateTime). That value is what an omitted date becomes, and the comparison does not depend on culture or formatting. The exception messages and ExceptionCode.Missing stay as they are. One edge case: DateTime.MinValue as a real input now counts as missing, which seems acceptable. Tests should confirm that each unset date raises its own Missing error, that valid dates pass, and that a start later than the end is still refused.